The Hellfire missile animation in the UAV test never finishes. After reaching its target and triggering the impact, it stays stuck forever and never reports IsComplete, so anything waiting on it hangs. It also assumes a particle system is always present, so initializing it without one fails. The missile should hold briefly at the target, report completion, fire the impact exactly once, and work when no particle system is supplied.

Right now Update adds deltaTime / ANIMATION_DURATION to progress, and once progress reaches 1 it clamps it straight back to 1. Later the code checks for 1.1 to set IsComplete, and the existing comment admits that check can never pass. So the impact callback fires, but IsComplete stays false for good. Separately, the Initialize path calls particleSystem!.CreateMissileTrail(start). The null-forgiving operator only silences the compiler, so a null particle system throws at runtime.

I'll cap progress at 1.1 with Math.Min instead of resetting it to 1. That lets the existing 1.1 check finally pass and keeps the short hold at the target. Position and scale lerps must then use Math.Min(progress, 1f), so the missile doesn't overshoot past targetPosition or shrink below 0.15 during the hold. The trail update is already guarded by progress < 1f and a null check on trailEmitter, so switching to particleSystem?.CreateMissileTrail just leaves trailEmitter null. hasImpacted should still keep the callback to a single call across the hold frames. A test should pass null for the particle-related arguments, step Update long enough to pass 1.1, and assert IsComplete along with exactly one impact.